The main window form is being renamed from Welvarex to Panaterm. FrmSelretiaErr still centres itself over the old name on load, so it breaks as soon as the rename lands. It should keep centring over the main window under its new name, and should still skip centring when that window is minimized.

Right now FrmSelretiaErr checks that Welvarex is not minimized. It then sets X and Y to the centre of Welvarex, using the owner's Left, Top, Width and Height and its own size, rounds them with CInt, and assigns them to Left and Top. When the owner is minimized, it leaves the position alone. The only thing that has to change is which form it reads those values from: Panaterm replaces Welvarex as the main window. I am not changing the centring itself, so the CInt rounding and the minimized guard stay as they are.

The same pattern is in many dialogs, including FrmCaution, FrmWizardErr, FrmObjLoad, FrmCom (which also calls UpdCaption), and others. Each one gets the same rename, and a project-wide search should find any that are missed. The comment that still says Welvarex is probably worth a look too. A test should build cleanly and check that the dialog opens centred over Panaterm, and stays in place when Panaterm is minimized.